Handle checks across the Rage API are spelled three ways. Some classes call ThrowIfInvalid, others EnsureValid, others CheckValidity. All of them do the same job: they refuse to act on a dead or invalid handle before any native call runs. Readers can't tell whether the three behave differently, and contributors copy whichever name they saw last. I want one name for this check used everywhere, including every property and method on this mount/ped class. Behaviour must not change: each member should still reject an invalid handle at the same point as today.

Every public member on this class starts with HandleValidator.ThrowIfInvalid((IHandleable)this). That covers the getter and setter pair that calls the natives with slot 7, the capacity and occupant counts, Passengers, Occupants, the operator properties, ChangeGender, SetPresetSaddle, the seat queries and HitchToVehicle. Only after the guard does each one forward to ScriptErrors or NativeFunctions. The guard is the only thing that stops a native from receiving a stale handle, so its position in each member matters more than its name.

The problem is naming, not logic. Elsewhere the same guard is called EnsureValid, in the group and native-call-builder code, and CheckValidity, in the camera code. The task code uses ThrowIfInvalid like this file. Three names for one idea make people wonder whether one of them is softer, for example returning a bool, or skipping something. I am settling on HandleValidator.Validate across all these files, and this file is one of the largest users. It is probably worth checking that no caller anywhere relies on a behavioural difference between the old entry points before I treat them as one.

I considered two alternatives. One is to keep ThrowIfInvalid, since it is the most common form here. The other is to add a base-class helper so that each member calls something like ValidateSelf(). The helper would hide the explicit (IHandleable)this cast, but it would only cover the this case. HitchToVehicle also validates the vehicle argument, and the group code validates a ped argument, so a static call that takes the handleable is still needed. A single static name on HandleValidator covers both cases and keeps the edit mechanical. I keep the (IHandleable) casts exactly as they are so overload resolution picks the same target as before.

Ordering is the main edge case. In HitchToVehicle the guard on this must still come before the guard on vehicle, and both must come before the native calls. In HasSeat the guard must still come before the base.IsAlive early return. An invalid handle should still throw there rather than quietly return false. IsSeatFree, GetPedOnSeat and GetPreviousPedOnSeat must keep the handle guard before ScriptErrors.ValidateSeatIndex, so a bad handle is reported ahead of a bad seat index. I do not touch anything after each guard.

Beyond this file, every caller of ThrowIfInvalid, EnsureValid and CheckValidity needs the same rename. HandleValidator itself has to expose the unified method with the overloads these callers rely on. I still need to decide whether the old names stay for a while as obsolete forwarders or go away completely. That choice depends on whether HandleValidator is reachable from outside the assembly, and I still need to look at that.

A test should pin down the behaviour, not the name. For a mount whose handle has become invalid, reading Capacity or Passengers, calling GetFreeSeatIndex, or calling HitchToVehicle with a valid or invalid vehicle should all throw the same exception as before. HasSeat on an invalid handle should throw and not return false. IsSeatFree with both an invalid handle and an out-of-range index should report the handle problem. A valid mount should still return the same values through every member.